In the RDReports timer screen, the code that adds a timer row and starts a timer wraps the data-source and report-definition pickers and the grid in explicit casts before reading their keys, the current row id or refreshing a row. These casts are noise and hide the real types. I want them gone with exactly the same behaviour: the same ids picked up, the same timer started and the same row refreshed.

Right now the add handler casts frm.cisDatovyZdroj to CYVETOCiselnik and frm.cisReportDefinition to AvCiselnik just to read Key into CRDDatovyZdroj_id and CRDReportDefinition_id, before calling AvItem_AddToGrid_Action. menuItemSpustCasovac_OnItemClick casts GridProZobrazeniDat to ISeznamProMenu to read CurrentDataRow["id"], and to IDataGridProAgendu to call RefreshRow(id, false). Since no other file needs to change, the declared types of those fields probably already expose Key, CurrentDataRow and RefreshRow, which makes the casts redundant. I drop them and access the members directly. The ordering comments stay valid: the keys are still stored before the add action, and the timer is still reloaded by id through ClientLoad before SpustCasovac.

The edge cases are about member resolution. If RefreshRow or CurrentDataRow is implemented explicitly on the interface, the build fails without the cast, and that is easy to catch. The subtler risk is a member hidden with new on the declared type, or a Key on the picker that differs from the one on CYVETOCiselnik or AvCiselnik. That would compile and quietly call a different member, so I still need to look at those declarations. A check should confirm that adding a timer stores both chosen ids on the new row and that starting a timer refreshes the right row.